When the chat panel's setup runs more than once, each channel option picks up another toggle tween and another position tweener. The option slide animation then misbehaves. Setting up the panel should leave each option with a single tween, however many times it runs.

For every entry in chatTypeGroup, the setup loop adds a UIPlayTween to chatTypeButton with a Toggle direction, aimed at that option. It also configures a TweenPosition on the option (BounceOut, 0.4 seconds, disabled to start). Nothing checks whether this has been done before. If the method runs again, for example each time the panel is reopened, the components pile up. The button then fires several toggle tweens per click, and the option carries several position tweeners that fight each other.

I'll guard the component creation: if the option already has a TweenPosition, skip adding the UIPlayTween and the tweener. That check is the cheapest reliable marker that setup already happened for that option. The reset of each option's localPosition to the button's height sits after the guard, so it still runs every time and options still start collapsed. A test should call the setup twice and confirm each option ends up with exactly one TweenPosition and the button has one UIPlayTween per option.